The transfer-queue test checks that an exported document is handed out once and that the count then drops to zero. It never checks that asking again on the drained queue still succeeds. That call must return OK with nothing, so ERP polling never fails on an empty queue.

TransferQueue_ImportsAnswerTheirIds_AndAnExportIsHandedOutToTheLog imports a document, exports one, and hands it out through ExportStrXmlDocumentToErp. It then sees CountXmlDocumentInTransferOut answer "0" and finds the XML in the Manager's transfer/search log. The case of polling ExportStrXmlDocumentToErp once the queue is empty goes untested. An ERP client polls in a loop, so an error or exception on an empty queue would break it, and nothing guards against that today.

I add one more ExportStrXmlDocumentToErp call after the count of zero and assert it returns HttpStatusCode.OK. I reuse the xml out variable. I only pin the status code, not the body, because I haven't checked what the empty response looks like. The log assertion stays after this call, which also shows that a second, empty hand-out doesn't disturb the entry already logged. The comment above the test gets a short note that the empty queue hands out nothing.